Several public names in the scene model and SDK layer are misspelled: the per-device resolution dictionary, the output channel's screen-edge field, the pixel-rate field, the physical-position conversion helpers and the linked-devices lookup. The typos make the code hard to search and read, and every caller repeats them. Correct the spellings everywhere, including the layout save/load round-trip test, without changing behaviour or the saved layout file format.

The layout round-trip test saves "wall", clears `m_devNextLink` and the SDK's resolution dictionary, reloads `wall.xml`, and checks output channels, resolutions and device modes. It currently reaches these through misspelled members like `m_devRresoluion` and `vScreemEdge`. The same typos run through the production code: `PIXELREATE`, `PhyicalPos2Hex`, `HexPhyicalPos2double`, `To1000Int_DispitchPhyical` and `GetLinedDevicesList`. `DispitchPhyicalTo100Int` is paired with `To1000Int_DispitchPhyical`, so "100" is probably also a typo for 1000. I still need to check what it really scales by before I rename it `DispitchPhysicalTo1000Int`, so the new name is accurate.

I'm doing a plain rename and not keeping the old names as obsolete aliases. Everything lives in this solution, so the compiler finds every caller, and aliases would only keep the typos alive. The risk is anything that matches these names as text: serialization by member name, reflection, or other files I haven't touched. I need to search for that. The XML attribute strings such as "devId" and the comma-separated parameter order must stay the same, so existing layout files still load. The test's assertions keep the same expected values, which pins down that the rename changes no behaviour: 3 channels, `phy_ch` 1, `p_hpos_f` 103, `bezelLeft` 1, resolution keys 1 and 2, and `DE_LENGTH` 1920.